When a settings reload request reaches the service through the message queue, nothing handles it, so changed settings only take effect after the service is restarted. The service should act on a reload request while running, and stop listening for it on shutdown like the other queue handlers. The connection-status events sent for each interface must still report correctly.

At start the service subscribes handlers to the queue events: OnHandleDeleteCards, OnHandleSyncDatabase and OnHandleModifyUser, which goes to ProcessUser. It does this before Msmq.StartQueues and before the integrations start. At stop it unsubscribes each one, guarded by a null check. OnHandleReloadSettings has no subscriber, so a reload request is dropped. I will subscribe a ProcessReloadSettings handler next to the others and add a matching guarded unsubscribe at stop. The handler itself probably belongs in the partial class beside ProcessUser and HandleSyncDatabase. I still need to decide what it rereads and how it reaches the running integrations.

The card layout now comes from PrilaRio.DNAFusion.CardFormat. This file probably sees a second CardFormat through another using, so I will add an alias rather than qualify every use. The comm status handler compares against CommStatus.connected. The enum member now appears to be Connected, so that check must follow, or the file would not compile. Tests should check that a reload message calls the handler once, that after stop it is no longer called, and that a Connected status still produces a connected event.